Clean up noisy style in the settings dialog and related UI scripts without changing behaviour. Drop redundant `this.` and `base.` qualifiers, give the oddly numbered local `controlType2` a plain name, and fix small issues like misspelled constants and double negations, so the code reads more clearly.

In DialogSettings.Awake, the two sprite fields are assigned through `this.` even though nothing shadows them. The case 15 branch reads the preference into a local called `controlType2`. The numeric suffix hints at a sibling `controlType1` that is not in that scope. I want to check the other cases in the switch to make sure each case keeps its locals inside its own braced block. That way, renaming to `controlType` cannot clash with or shadow another declaration. The comparison against `UIConfig.ControlType1` and the call to ResetButtonStatus stay exactly as they are.

The same cleanup goes into the sibling UI scripts. There I remove `base.transform`/`base.gameObject`, rename the misspelled constant `INTERVEL` to `INTERVAL`, and write `!(x == y)` as `x != y`. I prefer doing these by hand over running a broad rewrite tool, so the behaviour stays the same. There is no new logic, so compiling is the real test. A quick manual check that the settings toggles and season navigation still respond is enough.